The COM interop declarations for the GarviRel interfaces and coclasses are hard to read. Their TypeLibType and ClassInterface attributes pass magic numbers wrapped in redundant short casts. Nothing says that 2 means "can create" or that 0 means no class interface. Another declaration in the project already names these values. I want these declarations to match that style so a reader can see each attribute's meaning at a glance. The metadata the runtime sees must not change at all: same GUIDs, same type flags, same class-interface setting.

Every interface here (IRecordSet, IRecords, IRow, IRows) carries TypeLibType(((short)(4288))). Every coclass (ItemClass, ItemsClass, RecordClass, RecordSetClass, RecordsClass, RowClass, RowsClass) carries TypeLibType(((short)(2))) and ClassInterface(((short)(0))). The casts and nested parentheses add nothing. They pick the short constructor overload, but the reader still has to know the numeric encoding of TypeLibTypeFlags and ClassInterfaceType to understand what the attribute says. The WELVAZATradeAPIClass declaration elsewhere in the project is getting the same treatment, moving from TypeLibType(2) to TypeLibTypeFlags.FCanCreate. I want these classes to match it.

For the coclasses the mapping is direct. A TypeLibType value of 2 is TypeLibTypeFlags.FCanCreate, and a ClassInterface value of 0 is ClassInterfaceType.None. Both attribute types have constructors that take these enums, and both expose their Value property as the enum type whichever constructor is used. So a caller reading the attribute through reflection gets the same value as before. The metadata blob does reference a different constructor overload, but the runtime's COM interop only reads the resulting flags, so behaviour should be identical. For ClassInterfaceType.None in particular, nothing changes. The classes still expose no auto-generated class interface and still rely on the explicitly listed interfaces.

For the interfaces I am deliberately less ambitious. 4288 is 0x10C0, which decodes to FDispatchable | FNonExtensible | FDual. Spelling out the three flags with bitwise ORs would be more descriptive, but it turns one short attribute into a long expression on four interfaces. It is also easy to get wrong by a single flag, and that would silently alter how the dual interface is described. I will only drop the redundant cast and parentheses and leave the literal 4288. An int constant that fits in a short converts implicitly, so overload resolution still lands on the short constructor. An int literal other than zero cannot convert implicitly to an enum, so there is no ambiguity with the TypeLibTypeFlags overload. The encoded attribute for the interfaces should stay exactly as it is.

The rest of each declaration stays untouched: ComImport, the Guid strings, the ordering of attributes, and the DispId and MethodImpl(InternalCall) annotations on members. Member order in the ComImport interfaces is what binds them to vtable slots, so I must not reorder or reformat anything inside the interface bodies while tidying. The DispId gaps noted in the comments, such as RecordSetClass starting at 2, are also left as they are.

Some care is needed around names, because the attribute type names are fully qualified with System.Runtime.InteropServices throughout this file. I will keep that qualification on the enum values too rather than adding a using directive. That keeps the change confined to the attribute arguments and matches how every other attribute in the file is written. The other file uses short names because it presumably already imports the namespace. Consistency within each file matters more than identical spelling across files.

A test should pin the semantics, not the syntax. Using reflection, it should assert that each of the seven coclasses has TypeLibTypeAttribute.Value equal to TypeLibTypeFlags.FCanCreate and ClassInterfaceAttribute.Value equal to ClassInterfaceType.None. It should assert that each of the four interfaces has a TypeLibType value whose integer form is 4288. It should also check that the Guid values are unchanged. A smoke test that creates one of the coclasses through COM would additionally confirm activation still works, but it needs the native server registered, so it probably belongs with the existing integration tests rather than unit tests.